The background request-reporting loop in the startup hook calls itself again every time it finishes a cycle. Each restart leaves another stack frame behind, so a long-running process slowly grows its stack and can eventually overflow. It should loop indefinitely with constant stack depth.

Right now CheckRequestDictionary runs its batching loop, and when that loop ends it recurses. One path recurses right after the inner do/while(true). The other sleeps 10 seconds, logs "Renbera Clear Request", then recurses. None of these calls ever return, so every restart stacks one more frame on the same thread. The frame also keeps its locals, such as the requestData list. Over days of running, that amounts to unbounded growth. The fix is to turn the tail calls into a jump back to a label at the top of the method. Every local, including the fresh List<IISRequestData>, is then re-created just as a new call would do, and the culture setup at the top runs again as before. I considered wrapping the whole body in a while(true). I prefer the label and goto because they leave the large body untouched and keep the try/catch structure the same.

The doc comment needs updating so it no longer says the method calls itself. The sibling copies of this method in other files share the same pattern and should change the same way. A test should show that many restart cycles leave the stack depth flat. It should also show that requeued requests still arrive in the next cycle.